When a signed-out user opens a link to some page, such as an event, and then activates a new account through the activation link, the app drops them on the router page instead of the page they first asked for. After an activation that signs the user in, they should land on that original page, the same as after a magic-link or password sign-in.

Right now the AccountActivation case calls ActivateAccountAsync. It then always navigates: to RouterPageRoute if IsAuthenticatedAsync is true, and to LoginPageRoute if not. The MagicLink case works differently. On success it does not navigate and leaves the rest to the login page's AuthenticationSuccess handler, which brings Shell home the way a password sign-in does. The activation path's own navigation to the router page probably runs ahead of that handler or overrides it, so the deep link the user opened before signing in is lost. The fix is to copy the magic-link pattern. On success, do nothing and let the handler route the user. Only when activation did not sign the user in, navigate to the login page. I'll also update the magic-link comment so it says activation goes through the same handler.

The test should start signed out at //login. It opens an event URL, creates an account, and opens the lanvanix activation link with the token from the store. It then checks that EventDetailsPage shows that game and that the location is //home/team/event_details. A failed activation should still end on the login page.